The save code and one UI component carry misspelled names that keep confusing readers and anyone searching the codebase. The save helper's UTF-8 conversion methods are spelled with "UT8", the child-data end marker field has a stray "k", a local in the child-data parser reads "nameRane", and the save-indicator component is called CGuSaveIcon while the sibling UI components use the CUGui prefix. Callers should reach these as CSaveHelper.UTF8BytesToString, CSaveHelper.StringToUTF8Bytes and CUGuiSaveIcon. Nothing about how saves are written or read, or how the icon behaves, should change, and existing save files must still load.

The save stream class frames each child entry with ChildDataStart and a closing marker held in a field named ChildkDataEnd. It writes that marker after a child's data, and it passes it to GetRange both in GetNextChildDataRange and when GetChildDatas locates the data section after DataTag. The string conversions go through CSaveHelper.UT8BytesToString, which returns an empty string for null or empty input and otherwise decodes UTF-8. Its counterpart, StringToUT8Bytes, encodes UTF-8. None of these names match what the code does. "UT8" is not an encoding name, and the "k" in the field name means nothing. I want to fix the spelling and leave the behaviour alone.

The fix is a plain rename everywhere. Keeping the old names as obsolete forwarding wrappers would add a transition period, but I don't see the value for internal helpers inside the Game.Save namespace. The wrappers would also leave the misspellings in autocomplete. The field is private, so ChildDataEnd only needs updating where it is used. I keep its byte values exactly as they are, and I don't touch any other marker table. That matters most: the on-disk framing depends on those bytes, and if they stay the same, files written before the rename still parse.

In GetChildDatas I also rename the local nameRane to nameRange. It is purely local, but it sits right beside hashRange and dataRange, so the typo stands out. I have to catch every use: the GetRange call, the bounds check against _range.end, and the later GetBlockNameAsString call. I leave the order and logic of those checks untouched.

The CSaveHelper rename reaches past this file. GetBlockNameAsString and GetRangeAsString call UT8BytesToString here. Other places probably call StringToUT8Bytes when writing, and I need to search the project for both old names so nothing is left that fails to compile. The compiler will flag every missed call, so there is little risk of a silent miss.

Renaming CGuSaveIcon to CUGuiSaveIcon is riskier because Unity binds MonoBehaviours to scripts by file and GUID. The script file probably has to be renamed to match the class, keeping its .meta file so scenes and prefabs that reference it don't lose the component. The static sInstance field's type changes with the class. Anything that builds objects from type names in strings won't be caught by the compiler. The widget test's SceneObjects.Build description names the component as text, so it has to say CUGuiSaveIcon. I should also grep for other string references to the old name.

For verification, a round-trip test that writes a block with several children and reads them back through GetNextChildDataRange and GetChildDatas would pin down that the end marker still matches between write and read. It should check that name, hash and data come back intact, including non-ASCII text to exercise the UTF-8 path. Ideally a small fixture written before the rename should still load. The existing widget test should keep building its scene and finding the save icon under the new class name.